When a picture fails to read, scale or save during thumbnail generation, it is skipped, but its source file stays open and the drawing canvas is never released. Failed files should be released right away so they are not left locked and handles do not build up over long runs.

Right now the thumbnail loop opens each source with a FileStream that is declared inside the try block. On the success path the image is disposed and then the stream is closed, so that path is fine. But the empty catch (Exception) swallows any failure, and because fs only exists inside the try, nothing can close it there. One corrupt or odd picture leaves its handle open until the finalizer runs, which probably keeps the file locked. The canvas is saved with ImageFormat.Jpeg and is not disposed afterwards, so its GDI resources also pile up.

I'll declare fs as null before the try and close it in a finally when it isn't null. That covers a constructor that throws, where fs stays null. A using block would be tidier, but it would also change where the stream closes relative to the image disposal, and the existing comment says the image must go before the stream. The finally only closes the stream after the code in the try has finished or thrown, so on the success path that order holds. Closing a stream a second time is harmless. I'll also dispose canvas right after the Save. A test should feed in an unreadable file and check that it can be deleted or reopened once the loop moves on.